Our model classes each announce property changes through a differently named helper with a different argument style. This file calls `NotifyPropertyChanged` with a string. Other models call `OnPropertyChanged` with a cached args object or with a member of `av`. That makes the models hard to read side by side and hard to change in one place. The generic names may also clash with same-named members from base types or libraries. We want every model to raise change notifications through one shared, clearly project-owned entry point. Bound views must still receive exactly the same notifications as today.

This stock-movement model guards every setter with an equality check suited to the type. It uses `==` for ints and longs, `Nullable.Equals` for nullable values, ordinal `string.Equals` for text, `decimal.Equals` for amounts, and plain `Equals` for references such as `Usuario`, `Deposito` and `Produto`. After the check it assigns the backing field and calls `NotifyPropertyChanged` with the property name as a string literal. Several setters also raise computed dependents first. `Estoque` announces `EstoqueAnterior`, `EstoqueDepositoAnterior` and `EstoqueLoteAnterior` before itself. `Reservado` does the same for the three reserved *Anterior properties. Each *Saldo setter announces the one *Anterior property it feeds, and `ReservadoDepositoSaldo` feeds the oddly named `EstoqueReservadoAnterior`.

The problem is not in this file's logic but in how the models differ from one another. Sibling models in the same namespace use `OnPropertyChanged`. One passes `nameof` values, one passes `nameof`-free `av.X` values, and one passes `PropertyChangedEventArgsCache.X` through a `model.` reference. Three raise styles for one concern is churn. The short generic names are also the kind that a base class, a framework type or a generated partial is likely to declare as well, which invites hiding or ambiguity. I want a single helper, `Lorlaren_NotifyPropertyChanged`, taking a property name. The project prefix makes it unmistakably ours and unlikely to collide.

In this file the work is a mechanical rename of every call site. I keep the string literals rather than switching to `nameof` as the other models do. The names here already match the properties. Keeping the edit to a pure rename means any difference in raised events could only come from the helper itself. Converting to `nameof` would be a reasonable later cleanup, but it belongs in a separate step. I also leave the equality guards and the ordering of dependent notifications untouched. Dependents are raised before the property's own name, and listeners might conceivably rely on that order.

One alternative the code suggests is keeping `NotifyPropertyChanged` and just aliasing the others to it. That would still leave a generic name open to collision, and it would not give the models a single name to grep for. Another is having every model adopt the cached-args approach. That forces a cache entry per property across every class, which is heavier than the problem warrants.

Beyond the call sites, the helper itself has to exist where each model can reach it. That is probably a shared base class, or a member of each partial class, and I still need to check which. It must raise `PropertyChanged` with the given name. Once all callers move, the old `NotifyPropertyChanged` here probably becomes dead. So do the `av` and `PropertyChangedEventArgsCache` lookups in the other models, and they should be removed or at least checked for remaining uses. The further model files not yet converted need the same treatment.

A test should pin the observable contract rather than the helper's name. Setting `Estoque` to a new value should raise `EstoqueAnterior`, `EstoqueDepositoAnterior`, `EstoqueLoteAnterior` and then `Estoque`. Setting `ReservadoDepositoSaldo` should raise `EstoqueReservadoAnterior` and `ReservadoDepositoSaldo`. Assigning an equal value, including null to an already-null `Id2`, or an ordinally identical string to `Lote`, should raise nothing. A simple scalar such as `Processado` should raise exactly its own name once.